The controller project code still has bare magic values in several places. The XML attribute name "index" is used when loading effects from new and old formats, and the literal 64 is used as the offset into the GTIN byte table. 65535 marks an uncalibrated motion detector, 255 marks a device ECG with no group, and 0x00FFFFFF marks an unassigned input address. Each of these already has a meaning elsewhere. Repeating them by hand risks the meanings drifting apart and makes the code hard to read. The behaviour must stay exactly as it is today.

Right now this file reads the effect index with item.Attributes["index"] in two places. One is the current XML loader, which calls InitWithXml. The other is the old-format loader, which calls InitWithOldXml. Both then check the parsed id against Effects.Count. When the GTIN table is built, each item's GTIN bytes go at offset (64 + _item.Index) times the GTIN byte count. The constant-light table skips motion detectors whose MaxMeasuredValue is 65535. The XML writer leaves out device ECGs whose GroupIndex is 255. It also leaves out inputs whose LongAddress is not below 0x00FFFFFF, and it does this in two separate writers.

None of these values is wrong, and the problem is that they are written by hand. The 64 in the GTIN offset means "after the ECG slots". The same file already compares _dev.Index against DevECG.MAX_ECG_COUNT when it writes ECGs. So that offset and that limit describe one fact in two spellings, and a change to one would silently break the other. The same holds for the index attribute name. The code that writes it probably lives with ControllerItem, so reading it under a different literal invites a mismatch. The sentinels 65535, 255 and 0x00FFFFFF each mean one thing: not calibrated, group missing, unassigned address. They should read as those meanings.

I'll point each use at a named constant on the type that owns the concept. That means ControllerItem.XML_ATTR_INDEX, DevECG.MAX_ECG_COUNT, MdInput.NOT_CALIBRATED, Group.GROUP_MISSING and DevInput.LONGADR_UNASSIGNED. I could define private constants at the top of this class instead. That would only move the duplication, because the owning classes are where these values are set or checked elsewhere. In the same spirit, the "Instances" node name in another class is being switched to its XML_NODE_INSTANCES constant.

The main risk is a silent change in behaviour. Each constant must hold exactly the value it replaces, so I need to check the declarations. MAX_ECG_COUNT must be 64, since the GTIN layout depends on it. GROUP_MISSING must be 255, and LONGADR_UNASSIGNED must be 0x00FFFFFF. NOT_CALIBRATED must be 65535 and compare correctly against MaxMeasuredValue without a surprising type conversion. XML_ATTR_INDEX must be "index", or both effect loaders would stop matching attributes in saved files. The comparison operators stay as they are. The input test is still strict less-than, so 0x00FFFFFF itself is still excluded, and the existing comment still describes that.

Other places in the project probably use the same literals, for example in the code that reads these tables back or in the classes that own the constants. Those are worth a look for consistency, but this file does not depend on them. I'm not touching the checks that sit next to these values, such as the Effects.Count bounds or the GTIN != 0 test.

A test should pin the byte layout and the XML output, not the constants. Build the GTIN table with an item at index 0 and one at the highest index. Its bytes must land at (64 + index) times the GTIN width. Write a configuration that contains an ECG with group 255, an input at 0x00FFFFFF and one just below it. Check that only the expected nodes appear. Round-trip effects through both the new and the old XML loaders with an index attribute, and confirm the effects are still filled. Finally, check that an uncalibrated motion detector at 65535 is still left out of the constant-light table.